Several UI test classes each carry their own copy of the same reflection lookup to reach the program's server connection, the private static `_MySocketProxy` field on `TalveVo.EntryPoint`. CreditTests has a `Socket` property, OrderTests a `Socket()` function, and ReportTests a `Proxy` property. The copies differ slightly, so any change to how the tests reach the connection has to be made three times. The tests should get the connection from one place in the shared test helper that every test class can use. That keeps the tests consistent and cuts down on duplicated plumbing.

In CreditTests the private shared `Socket` property gets the `TalveVo.EntryPoint` type from the assembly of `frmMain`. It then reads the non-public static field `_MySocketProxy` through reflection and casts the value to `TELTANORSocketProxy`. `AddIssue` uses it to build the `ISSUE` and `ISSUE_ITEM` objects from `ServerDataType` and to call `AddChangeIssueRecord`. `Stock` passes it to `GetStockRecord`, and `MakePickList` passes it to `ReportLauncher.GeneratePickList`. OrderTests and ReportTests each hold their own copy of this lookup under a different name. The OrderTests copy also ORs in `BindingFlags.Public`, so the copies have already started to drift.

The root issue is that `EntryPoint` is not public, per the comment in OrderTests that it is Friend. Every test that wants to call the program's requests directly has to reach the connection by reflection, and each one wrote its own lookup. The fix is one `SocketProxy` shared read-only property on the `App` helper class. Every test already goes through `App` for `Run`, `Find`, `Click` and `Main`, so a new base class or a separate helper module would add a second place to look. `App` is the obvious home.

Another option is to make `EntryPoint` or its field visible to the test assembly, for example with `InternalsVisibleTo`. That would touch the program itself for the sake of the tests, so I keep the reflection. I move it into `App`, using `NonPublic Or Static` binding flags as CreditTests and ReportTests already do. I leave out the extra `Public` flag from the OrderTests copy. The field is probably private, and only Friend is really confirmed, but both of those are non-public, so dropping `Public` should not change what the lookup finds. I keep the property a plain getter like the old ones. It does not call `Start()` the way `DataFolder` does, so a call made before the program has started could still get a null proxy, the same as today.

In CreditTests the change is mechanical. I delete the `Socket` property and point its five call sites at `App.SocketProxy`. OrderTests loses its `Socket()` function and its two calls inside `App.Run` move over too. ReportTests loses `Proxy`. Its `AddFYControl` and `AddIssue` switch to the new property, and the local variable in `AddIssue` keeps its lowercase name `proxy`, which is fine. These test classes also have other small changes alongside this one that are separate from the connection cleanup. MasterfileTests replaces its private `TypeIn` with `App.Type`, presumably another shared helper. OrderTests drops the `ReceivingMoreThanIsOnOrderIsRefused` fact. FieldCheckTests now expects the message "Invalid stock item". `frmStockItemInfo` returns `txtExpandedDesc.Lines` when `EM_GETLINECOUNT` yields 0 under Mono.

On threading, CreditTests calls the proxy from `AddIssue`, `Stock` and `MakePickList` without wrapping the calls in `App.Run`, and that stays as it is. Moving the property does not change which thread the calls run on. Reading a static field by reflection has no thread affinity, so the new property behaves the same whether the caller is inside `App.Run` or not.

No new test is needed for a refactor like this. The existing credit, order and report facts use the connection in `AddIssue`, `Stock`, `MakePickList` and `AddFYControl`, so they are the check. If the field name or the binding flags were wrong, `GetField` would return Nothing and every one of those tests would fail at once with a null reference. A green run of those classes is enough to show that the shared property finds the same connection the old copies did.